On the result screen, the experience gauge does not stop at the player's stored experience. The ">=" comparison in Result_ExpGage lets the animated value step one past it, so the bar shows more than the player actually has. The gauge should end exactly at the saved experience, with or without a level-up, so that it matches the progress that is really stored.

In Result_ExpGage, while expCnt is still positive, the counter exp steps up whenever nowExp >= exp. Once exp has caught up to nowExp, that comparison still holds, so exp advances one more time and the slider ends one above the real experience. Changing the comparison to a strict nowExp > exp stops the count exactly at nowExp. I'd rather fix that comparison than clamp the slider value afterwards. Clamping would hide the overshoot and leave the counter itself wrong for anything else that reads it. I still need to check that the level-up branch reaches the same end value, since it probably runs the same loop.

The stage-game test today only checks the slider's maxValue after the level-up, which is why the overshoot goes unnoticed. I'll add a small helper that reads the slider's value and maxValue together. The level-up case should then show "4/12", matching NowEXP of 4 at Level 2. Then I'll play a second result with a new kanji, "明", that earns experience but no level-up. That run must stay at Level 2 with the gauge at "7/12", which pins down the case without a level-up too.